The record classes that handle protection, shared-file settings, feature headers and defined-name references use members whose names say nothing: single tokens such as qce, qcg, qci, dfg, efd, egc, ijb or ijj, and a password-hash helper called qby. Reading or reviewing this code means looking up each member to learn what it holds. I want these members to have descriptive names that state their purpose, with no change in behaviour, so the protection and name-tracking code can be maintained and reasoned about without that detour.

Today each protection record hands itself to a holder through a property with an opaque name. The write-protect, write-access and file-sharing records go to the workbook's file-protection holder as ijb, ijc and ijd. The window-protect, protect, password, protection-revision and revision-password records go to the workbook-protection holder as iji through ijm. Inside a chart build context, the protect, scenario-protect, object-protect, password and feature-header records go to context.efd as ijp through ijt, and the feat headers also get added to context.egc. The password records compute their stored word through XorEncryption.qby. The holder classes already carry comments such as "the names the records hand themselves to the workbook protection with", so the meaning is known. It just isn't in the names.

The defined-name path has the same problem. The visitor that follows a name reference reads the sheet name through link.dfg, which is the source workbook. Its sibling code elsewhere uses dfh for the destination workbook. The ChangeNotice class has qcd for the extern-sheet table, qce for the name list, qcg for the "names deleted" flag, qch to test whether a name is referenced, and qci to mark it referenced. The doc comments on those fields already describe them, so I can take the new names straight from that text: ExternSheets, Names, NamesDeleted, GetReferenced and MarkReferenced. The others follow the same pattern: SourceWorkbook and DestinationWorkbook for the link info, SheetProtection and FeatHeaders on the build context, GetPasswordHash for the XOR helper, and AddSheets for the listener's jvz.

I could add well-named wrapper properties next to the old ones. The holder classes already work that way, with a property over a backing field whose name doesn't match, such as seriesRecord behind iji. Another layer would leave two names for everything and keep the opaque ones alive. So I am renaming the properties themselves and leaving the backing fields and their types exactly as they are, because touching them would widen the change beyond what the task asks for. Two names, Protect and Password, now appear on both the workbook-protection holder and the sheet-protection holder. That is fine because they are separate classes.

This file is only the calling side. The declarations live in ChangeNotice, the holder classes, the build context, the link info, the listener and XorEncryption, and each one has to be renamed in the same change or the build breaks. Other callers, such as the formula visitor that offsets name indexes and imports Xti entries, also use qce, qci, qcd, dfh and jvz. I still need to search the whole project for every remaining use of each old token, since a short identifier like ijk could in principle be used by something unrelated.

The edge cases all concern logic that must stay put. The name visitor keeps sheetIndex at -1 for the lookup. It still returns early when the index is negative or when NamesDeleted is set, and only then marks the name referenced and visits its formula. The password setters still write 0 for an empty password and the hash otherwise, at the same word offsets as before. The sheet-name comparison stays case-insensitive under the invariant culture.

Since nothing should behave differently, the test work is about showing that nothing moved. The project has to compile with no old names left. Existing round-trip tests for workbook, sheet and file protection records, and for copying sheets with name references, should pass unchanged. I would pin down that a given password produces the same stored hash word, that each protection record ends up in the same holder slot after loading, and that a referenced name is still marked while deleted names are skipped.